A pull with onlyCache currently fails unless the master tables are already in the download cache, so it cannot be used to prefetch them. It should download the missing tables into the cache and report success, but leave the driver unfilled until a normal pull runs.

Right now the pull coroutine in MasterDataManager checks every path from driver.getResPaths against resMgr.isExistsCache when onlyCache is set. If any table is missing it calls onFailed and stops. Otherwise it loads the CSVs and hands them to driver.updateFromMaster. That makes onlyCache a "use only what is already cached" guard, when what we want is a download-only prefetch. I'm dropping the early cache check so the normal load path fetches and caches the tables. Then I gate updateFromMaster on !onlyCache, so the driver is skipped and the handles are still released as usual. This seems simpler than a separate prefetch entry point, since it reuses the load loop. A load error still reaches onFailed. I also need to update the doc comment on pull to match.

The test should pin down four things. The cache entry for "Mission/MasterMission" is absent before the onlyCache pull. That pull returns true, and the entry is present afterwards. driver.getDatas() is still empty. A following normal pull fills the driver so that getMission(1).eliminatorId is 2.